The launcher builds its request URL for latest.json and manifest files by joining a base URL with a relative path. When that path contains spaces, percent-escapes or non-ASCII characters, the URL comes out unescaped and the download can fail. Requests should keep a correctly escaped address, on Windows and Linux alike.

Right now the resolved Uri is joined to a string, which calls Uri.ToString(). That returns the unescaped display form, not a wire-ready address. A relative path holding %20 turns back into a raw space, and non-ASCII characters are decoded too. An escaped %23 or %3F is not affected. Uri.ToString() keeps characters with a reserved meaning escaped, so the "t=" ticks parameter we add for cache-busting still lands in the query. This probably shows up more under Mono, which the Linux work now targets.

Using AbsoluteUri keeps the escaped form and changes nothing else. The choice of "&" or "?" is still made on the raw rel string, and relative versus absolute resolution stays the same. I won't run Uri.EscapeDataString on rel: it would double-encode paths that are already escaped and break absolute URLs. UriBuilder would work but is more than this needs.

A test should cover:
- a rel with a space
- a rel with %20 and with %23
- a rel that already has a query
- a fully absolute URL

In each case the escapes must survive and the t parameter must sit in the query. Other places that join a Uri with a string probably need the same look.